The metadata dictionary in Galtarix.Transformation behaves wrongly in a few places. After Clear(), removed items still raise value-change notifications into the collection. Contains(pair) returns true when the key exists and the value sits under some other key. Remove(pair) deletes an entry even when its value is not the one given. On Replace, handlers are wired up in an order that can leave a reused item without a handler. The collection should honor the key/value pair semantics of ICollection and keep handlers only on the items it currently holds.

Right now Clear() calls _innerDic.Clear() and then raises a Reset notification. Reset carries no old items, so whatever detaches handlers in the collection-changed logic has nothing to detach. Every MetadataItem that was in the dictionary keeps its value-changed handler. It can still fire into a collection that no longer holds it. I'll walk _innerDic.Values and call DetachValueChangedHandler on each before clearing. That has to happen before the clear, because afterwards the items are gone.

Contains(KeyValuePair) checks ContainsKey and ContainsValue separately. Key "a" with value X is then "contained" if X is stored under key "b". Remove(KeyValuePair) only checks the key, so it drops whatever is stored there. Both should look up the single entry for the key and compare it with EqualityComparer<MetadataItem>.Default. That comparer respects any Equals override on MetadataItem and handles null. TryGetValue also saves a second lookup in Contains. If the value doesn't match, Remove returns false and raises no Remove notification.

In the Replace branch, new items are attached before old items are detached. If the same instance is in both OldItems and NewItems, it is attached and then detached, and ends up with no handler. Detaching old items first and then attaching new ones fixes that. It is also the natural order.

Tests should cover:
- Mutating an item after Clear() no longer reaches the collection.
- Contains with a matching key but a mismatched value returns false.
- Remove with a mismatched value returns false, leaves the entry, and raises no event.
- Replacing an item with itself keeps its handler working.